When lights are switched back on, renderers that mix materials with and without `_EmissionColor` get the wrong emission colours back, or an index-out-of-range error is thrown. Every emissive material should recover its own recorded colour, whatever order and mix of materials the renderer holds, so restored scenes look as they did before.

In both restore branches of `LightsManager`, the code loops over every material on the renderer. For each material that has `_EmissionColor`, it looks up `emissionMappings[item.gameObject.GetInstanceID()][i]`, where `i` is the material's position on the renderer. The existing comment already notes that the recorded list holds only the emissive materials. So once a non-emissive material comes before an emissive one, `i` runs ahead of the list: colours shift to the wrong material, or the lookup goes past the end. The recording side probably appends colours in the same material order with the same `HasProperty` filter. That still needs a check, because the fix relies on it.

I'll keep a separate `colorIndex` in each loop and advance it only when a colour is consumed. That way the lookup matches how the list was built. The alternative is to store a colour for every material, including a placeholder for the non-emissive ones. That would mean changing the recording code and its data shape, so the counter is the smaller change. The fix belongs in both places that restore colours.

A test should use a renderer whose materials go non-emissive, emissive, non-emissive, emissive. It should check that each emissive material gets back its own colour and that nothing throws. It should also cover the case where every material is emissive, which must behave as before.